On the chart tab, the buttons for the Y-axis high, the Y-axis low and the sample time do nothing when clicked. The chart timer never drives logging, so a started chart does not draw. Chart settings are also lost on restart: pen colours, X mode, time, scale, division and which traces are on all come back as startup defaults. I want those three values editable through the same numeric entry dialog the division button already uses, with the high kept above the low. I want the chart to log while it runs, and every chart setting restored from the saved file at startup.

The chart tab already has an ACDR.txt writer: the colour, X-mode, division and checkbox handlers each save the thirteen chart values from ACx_INT in a fixed order. Nothing reads that file back. Cmd_SH, Cmd_SL and Cmd_Time, and the Timer_Chart tick, are declared as plain properties with no events attached. So the buttons are inert, Chart_Logging is never called by the timer, and every restart falls back to the ACx_INT field initialisers.

For the three buttons I'll reuse the SettingDisp1 flow that Cmd_Division uses. It clears DispSetdata and ChangeData, sets ACx_INT.setflgSH, sets High_lim/Low_lim, shows the current value in Label2 and the range in Label4, runs ShowDialog with Buttonflg set, then disposes the form in a finally. One handler, Cmd_SH_Click, can branch on the sender's Name instead of having three near-copies. setflgSH 1 edits Lbl_High1, 2 edits Lbl_Low1 and 4 edits Lbl_T2. SettingDisp1 probably already acts on these flag values, but I still need to check that it writes back to the right label for each one. To keep the high above the low, the high's floor is Val(Lbl_Low1)+1 with a ceiling of 32767. The low's ceiling is Val(Lbl_High1)-1 with a floor of -32768. The time ranges from 1 to 3600 seconds. After the dialog closes I read the labels back into Chart_YSH, Chart_YSL and Chart_Xtime, reset Dotcount to 0, call ScaleSet, and rewrite ACDR.txt in the same order the other handlers use.

Reading the file at startup has an ordering trap. Setting CheckBox.Checked raises its handler, and that handler writes ACDR.txt from ACx_INT. If I pushed the values into the controls one at a time, the first checkbox would overwrite the file with half-old values. So I'll read all thirteen values into ACx_INT first, then apply them to the colour buttons, the PV/SV/MV label colours, the Opt_01..03 radios, the T2, High1, Low1 and Division1 labels, and the four checkboxes, and finish with ScaleSet. I still need to look at where this reader is best called, probably the form's load path. If the file is absent, ACx_INT's initial values become the truth. They must therefore match InitializeComponent, or the controls would visibly change on a fresh start. That means the trace switches start at 0 and the colours get real Win32 values: 255, 16711680, 32768 and 16711935.

Besides that, each of the four designer properties has to detach and attach its handler in the setter, the same way the other wired controls do. Timer_Chart needs an Interval, and I'll use 500. The point arrays in ACx_INT are sized by a comment to PictureBox1.MaximumSize.Width + 2. If I widen the picture box's maximum from 2700 to 27000, the arrays go from 2702 to 27002 to keep that rule. Label22 ("min") moves to x=5 and shrinks to a width of 38.

Limits worth pinning down: casting Math.Round(Val(...)) to short is safe only because the dialog limits stay within the short range. The read-back after the dialog also runs when the user cancels, and that should be harmless since the labels are unchanged.

For tests: delete ACDR.txt, choose Opt_03 and confirm Chart_Xmode is 2. Then reset the field, reopen the form, and check that Chart_Xmode is 2 again with Opt_03 checked and Opt_01 not. That proves the file round-trips and the reader applies the values to the controls. A second test should start the chart while offline with a trace enabled. It should expect exactly one modal message, ChartStartflg false, Timer_Chart disabled and Cmd_Start1 still enabled, so wiring the timer cannot make it run without a connection.